When the post list is refreshed with a request to invalidate, the request has no effect. The list is cleared, but reloading still returns whatever is cached rather than fresh posts from the cloud. A forced refresh should bypass stale data for the first page it loads, while later paging behaves as it does today.

The refresh method takes an `invalidate` argument, clears `Posts`, and calls `FetchMoreItemsAsync(ctoken)`. That method calls `InternalFetchPostsAsync(this.Posts.Count, ctoken)` and never passes the argument on, so the invalidate request is lost. `InternalFetchPostsAsync` probably already accepts an invalidate parameter, but I still need to confirm its signature. I don't want to add a parameter to `FetchMoreItemsAsync`. It is probably the incremental-loading entry point that the UI calls with a fixed shape. So I'll keep a private one-shot flag, `invalidateNextFetch`, set it in refresh when `invalidate` is true, and pass it on to `InternalFetchPostsAsync`.

In `FetchMoreItemsAsync` I read the flag and reset it before the await. That way only the first fetch after the refresh invalidates, and later pages or overlapping calls don't. If that fetch fails, the flag is already used up, which I accept. I set the flag after `Posts.Clear()`, so I should check that nothing starts a fetch synchronously from the clear. Tests should check three things: a refresh with invalidate passes true on the first fetch and false on the next page, and a refresh without it passes false.